The launcher reaches every upstream service at a fixed address compiled into the binary: the Mojang version manifest, Fabric metadata, Minecraft asset downloads, the Java runtime download and the launcher's own server. This makes it impossible to point a build at a mirror, a local test server or a different backend without recompiling. We want each of these endpoints to be overridable at runtime, falling back to today's addresses when nothing is configured. That way testing, offline setups and mirrors work with the same binary.

Right now the runtime installer holds the Mojang manifest address as a const string. The Fabric loader profile URL and the per-object asset download URL are built inline from literal hosts. The Fabric profile path includes the Minecraft version and FabricLoaderVersion. The asset path uses the first two characters of the hash and then the full hash. None of these can be changed without a rebuild. The launcher's base URL and the Java runtime download URL have the same problem in their own classes.

The lightest fix is to read an environment variable for each endpoint and fall back to the current address with `??`. For the manifest, I turn the const into a static expression-bodied property so it is evaluated on each access. That lets tests set the variable after startup, and any existing callers keep the same name. For Fabric and assets I only swap the host part and keep the path segments exactly as they are, so an override must serve the same layout. I considered a settings file or injecting URLs through the constructor, but that touches many call sites. Environment variables are enough for mirrors and tests. The variables follow a DRAVENOR_ prefix: DRAVENOR_MOJANG_MANIFEST_URL, DRAVENOR_FABRIC_META_URL, DRAVENOR_ASSETS_URL, DRAVENOR_BASE_URL and DRAVENOR_JAVA_DOWNLOAD_URL.

There are edge cases. The Fabric and asset overrides are joined with a slash, so a trailing slash in the value produces a double slash. The base URL keeps its own trailing-slash convention. An empty but set variable is used as is, because `??` only catches null. The legacy and current launcher download bases stay as consts in this pass. Tests should check that each property returns the default when unset and the override when set, and that the Fabric and asset URLs keep their path shape.